The ad reward cards misbehave in two ways. When the knife lands on a card, the player gets nothing, though that card's reward should be paid out. Cards drawn from the same reward entry also share one "needs an ad" flag, so a card's ad icon can disagree with whether it really asks for an ad. Separately, setting an image group's alpha gives wrong, over-range values. Players should see honest cards and be paid correctly.

In AdsRewardX the draw loop picks an entry from rewardsList with First and then sets adsNeed on that entry directly. When two cards draw the same entry, they hold the same Reward object, so a later draw overwrites the flag for an earlier card. The icon was probably set from the value at draw time, so the icon and rewardData.adsNeed can drift apart. I will give each card a shallow copy through MemberwiseClone. That is enough, because only adsNeed varies per card, and sharing Icon and the other references is fine. Moving the flag onto the grid instead would touch more code. GetRewardFromDaoSelect is empty. It should call GetReward on selectReward, which is probably the card the knife was aimed at by AniDao.

For the tests, the knife test should call GetRewardFromDaoSelect and expect Money to reach 40. The ad test should use 20 slots with NoAdsChance at 0.5 so draws differ, then check that every grid's AdsIcon.enabled matches its own rewardData.adsNeed. ImageHelpFunc.SetColorA multiplies by 255, but Color alpha runs from 0 to 1. Its test used 0, which hid the bug, so it should now use 0.5.